When the horse-lamp winner ticker is already showing and a fresh winner list arrives, the scrolling rows keep the old count instead of matching the new winners, so entries go missing or stale ones linger. Also, the swiper timer can keep firing after the lamp is destroyed. The ticker should always reflect the current winners and clean up fully.

Right now the refresh sets horseList.numItems only on the transition into visibility, when lastVisible is false and visible is true. On the way out it zeroes numItems and removes the "horse_lamp_swiper" timer. When the lamp stays visible across a refresh, nothing touches numItems, even though winnerData has been replaced. The existing comment even admits the list isn't re-counted. I'll add a branch for the still-visible case that sets numItems to winnerData.Count. I'm not adding another repeat timer there, because the swiper timer was already registered on the show transition and the code aims for no extra timers. The winnerBtn check (Count >= 20) already runs on every refresh, so it stays as it is.

Separately, OnDestroy removes "horse_lamp" but not "horse_lamp_swiper". If the lamp is destroyed while visible, that repeat timer probably keeps calling into a dead list, so I'll remove it there as well. A test should cover a visible-to-visible refresh with a different winner count, checking that numItems follows it and only one swiper timer exists. It should also check that destroying the lamp while visible leaves no swiper timer behind.